Our plug-in tests never check what happens when a plug-in throws. If a pre-update plug-in fails during an item update, the user should see the "Unhandled exception occurred in Plug-In" error, the update should return a failure code, and post-update plug-ins should not run. We want that behaviour pinned by a test so that a regression in plug-in error handling gets caught.

The existing tests in PlugInTests cover plug-ins that succeed, and one checks that a post-create step is skipped. Nothing makes a plug-in throw, so the exception path in UpdateItem is untested. SamplePreUpdate only logs and returns 0. The cheapest way to drive a failure is to let it throw an InvalidOperationException when the reason text is "fail". Keying on input means every other test keeps using it unchanged, and I avoid adding a separate failing plug-in class whose registration would affect all the sample tests.

The test creates "web01" with CreateItem, fetches it with GetCIForUpdate, then calls UpdateItem with a ReasonInfo of "fail". It asserts three things: the return code is 20, ErrorsShown contains the "Unhandled exception occurred in Plug-In" message, and Log has no entry starting with "PostUpdate". I'm taking 20 as the code UpdateItem gives for a plug-in failure. I still need to confirm that against the plug-in invocation code rather than assume it, and I should also check that the message prefix matches the text the error display actually produces.